Mnemonic breakdowns fail to parse when a suffix part opens with an optional bracketed letter group, such as "nat(出生)+-(a)tion(名词后缀)→nation". The whole breakdown is dropped today. Such parts should be recognised, giving parts "nat" and "-(a)tion", so common root-and-affix notes display properly.

The form patterns in LabeledPart and UnlabeledPart, which exist in two places, both require at least one letter after an optional leading hyphen and before any bracketed group. "-(a)tion" therefore matches neither. The part is rejected, and because the rest of the chain cannot be assembled, Analyze probably yields no breakdown at all for "nation". The fix is to let a form also begin with a bracketed group such as "(a)", or "(x→y)" with a transition, right after the optional hyphen. I want at least one letter to follow the closing bracket so that a bare "(a)" does not become a form.

I add this as a second branch in the form alternation. Loosening the first branch to make the leading letters optional would also accept a bare "(a)". Both copies of each regex must change together so the shapes stay the same. The test asserts a single breakdown for nation with forms "nat" and "-(a)tion". It also keeps the checks that input like "a+b→c" under 谐音, and "a+b=c", still yields no breakdown.